Registering and editing people needs tighter coverage. A CPF containing a letter, such as "5299822472A", has to be refused with the usual "CPF [...] inválido" message and nothing saved. Editing an existing pessoa física without changing her CPF, and with an empty Razão Social, has to pass validation. It must not be blocked as a duplicate or for a missing company name.

Today the registration tests cover a wrong length, a wrong check digit, a missing type, a PJ without Razão Social and a duplicate CPF. Nothing checks a CPF with the right length but a non-digit character. If the cleanup only strips punctuation and then checks length, a trailing letter could slip through or even throw during digit parsing. That still needs a look in the CPF validation. I want it rejected with the same "CPF [5299822472A] inválido" message, so I add it as another row in the existing data-driven rejection test. That test also asserts nothing is persisted.

Editing is the other gap. `EditarPessoa._ExecutarValidacoes` probably reuses the duplicate check and the Razão Social rule. I need to confirm it excludes the record's own Oid when looking for an existing CPF. It should also compare the CPF normalized, since the record is stored as "529.982.247-25" and the input arrives as "52998224725". Razão Social should only be required for PJ. The test creates a pessoa física with Oid 5001 on a fresh SQLite database and submits a new name, an empty Razão Social and the unformatted CPF. It then asserts `DadosValidos`, passing `Mensagem` as the failure text so a regression explains itself.